The sanitized colour/size string returned after looking up a SKU ends with a pile of line breaks. Each character-stripping step appends another newline before replacing. The caller gets text with trailing newlines, which is wrong for something meant to be free of forbidden characters. The returned value should be only the original text minus those characters.

Right now, after finding the entry in spColorSize whose spSkuId matches SkuId, the method runs ten Replace calls on jgks. Each one is written as (jgks + System.Environment.NewLine).Replace(...). That means every step tacks on another Environment.NewLine before stripping a character. None of the replaced characters is part of a newline, so all ten survive, and the returned string carries ten trailing line breaks. If this value ends up in a file or folder name, which the stripped set ?, :, >, |, <, ", \, /, * suggests, that is probably harmful. The fix is to call Replace directly on jgks. I keep the duplicate ":" pass since it is harmless, and I don't widen the character set here.

The same pattern sits on back_ys and htmlout in other methods, so I'm fixing those together. A test should check that a value containing those characters comes back with them removed, unchanged otherwise, and with no trailing newline. It should also cover the case where no SKU matches.